Several local variables in the petrol script have names that hide what they hold. The counter that builds the oil amount list is just `a`, and the nation name taken from the dropdown in `Sell_Petrol` is called `selectedAlly` in English among Turkish names. Readers should be able to tell what these hold, with no change in behaviour.

`Petrol_Listesi_Olustur` builds `petrol_list` in a loop that runs ten times. Each time it adds 100 to a counter named `a` and appends the counter as a string. The counter is an oil amount, so `miktar` is the fitting name. In `Sell_Petrol`, the dropdown's current option text is stored in `selectedAlly` and passed to `GameObject.Find` to resolve `petrol_satilacak_ulus`. That name is English in a Turkish codebase, and it implies an ally when the value is only the selected display name. `secilenIsim` says what it holds. The comment above that lookup names the variable, so it has to change with it. The same sort of cleanup is happening in related scripts, such as `a` becoming `index` in the grain script and `ulus_list` becoming `bolge_list` in the factory script.

I'm renaming only. I'm leaving the logic alone: the null-throwing `GameObject.Find` and the repeated `GetComponent<Dropdown>()` calls could be tidied, but mixing that in would blur a rename-only change. Both variables are locals, so nothing outside their methods refers to them. The test is that the list still holds 100 through 1000 and that selling oil picks the same nation as before.